The map shop picks between the MapName and MapNameEnglish objects using a bare numeric language value of 0, and the comment just repeats "value 0". Nobody reading it can tell which language gets the native-script label. The check should state the language explicitly so the rule is clear and survives enum changes.

In MapShopManager the branch casts Singleton<LanguageMgr>.Instance.LanguageType to int and compares it to 0. The other three cases in the same condition use named LanguageMgr.LANGUAGE_TYPE members: Chinese simplified, Chinese traditional and Japanese. The 0 is the odd one out. It is probably Korean, since Korean fits with the other CJK languages that use the MapName object, but I should confirm in LanguageMgr that LANGUAGE_KOREAN really is the member with value 0. Otherwise this becomes a behavior change rather than a clarification.

If that holds, I compare against LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN directly, as the other cases do, and drop the cast. Writing it this way also means reordering the enum can no longer quietly send a different language to MapName. I rewrite the comment to say "Korean" instead of "value 0". A test should check that Korean, both Chinese variants and Japanese show MapName, and that some other language such as English shows MapNameEnglish.